The totalizer buttons get out of sync on screen. When I toggle the master totalizer button, totalizer 1 and 2 change state, but their buttons keep looking the same. Toggling either one doesn't repaint the master button either. The buttons should always show the real on/off state.

Each handler already updates ActiveState where it should. The master handler copies button_totalizer_enable.ActiveState to button_total1_enable and button_total2_enable, but only when the write succeeded. The two individual handlers set the master to the OR of the two individual states. What's missing is a repaint. The button being clicked probably redraws itself, but the buttons changed in code don't, so their state changes without anything appearing on screen. I'm assuming the custom button class doesn't repaint when ActiveState is set. Its setter still needs a look.

I could make the ActiveState setter redraw, which would fix every caller. But other files may rely on the current setter behaviour, so for now I'll call ReDraw() directly on each button right after its state is assigned in code. Both individual buttons repaint only in the success branch, matching the existing rule that they follow the master only on a good write. A test should toggle each button, check the other buttons' on-screen state, and include a failed write.